When the last era value read from the registry is malformed, with too few underscore-separated parts or an unparsable name, the era table keeps a leftover empty slot at its end. That entry then gets sorted in with the real ones. The table should hold exactly the eras that were read successfully.

Right now the loop grows gengoSettings to i + 1 before it tries to parse each value. When parsing fails, i stays put so the next era can reuse that slot. That works while another good value follows. When the bad value is the last one, though, the array ends one element longer than the count of eras actually read. The extra element is a default value, and Array.Sort on StartYmd then either throws on a null entry or moves a bogus zero-date era to the front, where ChangeWareki would probably pick it up.

I could instead resize only after a value parses successfully. But the per-iteration resize is tangled into the try block, so it is simpler to trim once after the loop with Array.Resize(ref gengoSettings, i), before the sort. I will also update the comment. The test should end with a skipped value and still expect exactly the four valid eras. Its final "bad" entry is probably adjusted so it actually reaches the skip path as the last item.